The level and path code compares `generSchema` against bare numbers such as 2, 3 and 4, and it compares group ids against 0, 1 and -1. Readers cannot tell which mode or which group each check means. Every such check should read by name so the intent is clear and the values stay consistent.

In `LevelController`, combo counting resets when `generSchema == 3`. The win path sets `timeOver` when `GameSchema == 1` and `generSchema == 2`. `PathController` uses the same raw 2 for the time schema and 4 for the step-limited ball schema. The group code has the same problem: 0 means the wait group, 1 means main, and -1 means no group. Nothing ties these literals together, so a mismatch in one place would go unnoticed. I am replacing the schema literals with a `GeneralSchema` enum cast to int at each comparison. I cast rather than change the type of `generSchema`, because that field probably comes from level settings data and I don't want to touch the serialized format. Group ids get named constants on `MobsGroup`.

The enum members have to keep the exact values 2, 3 and 4. Otherwise existing levels silently switch modes. The group constants must keep 0, 1 and -1. `GameSchema == 1` stays a literal for now. A test should assert the numeric values of the enum and the constants, and confirm that combo reset and `timeOver` still trigger for the same stored settings.